The workbook accessors for the current book's index and its external-sheet table are named opaquely (method_36, method_32), so formula-reference parsing code is hard to read and review. Give them descriptive names, with every caller, without changing how references resolve.

In this parser, an unqualified reference takes its book index from workbook.method_36() and gets its extern-sheet slot from workbook.method_32().FindOrAddSingle(...) with that book index and the sheetIndex passed in. Later, a comparison of bookIndex against method_36() decides whether a name is looked up in this book, where an unqualified name uses sheet index -1. Nothing in those names says that one returns this book's index and the other the extern-sheet table, and the formula token walkers elsewhere have the same calls, which makes each comparison hard to check.

I'm renaming them to GetBookIndex and ExternalSheets rather than adding wrapper methods, so the old names don't live on next to the new ones. That means every call site has to move too: the token rewriters, the sheet-name readers and the reference encoders. A comment elsewhere that still says method_36() should probably be updated as well. Behaviour should not change, so existing formula round-trip tests should pass as they are, and the build must succeed with no leftover references to the old names.